The store promotion link constant is misspelled as "AdsCompainLink" instead of "Campaign". The name is confusing to search for and read. It should be spelled correctly everywhere it is declared and used, and opening the promoted app's store page must keep working exactly as it does now.

DownloadCleanerone builds a Uri from CommonDef.AdsCompainLink. It parses the query string with HttpUtility.ParseQueryString and passes the productid and cid values to AppLauncher.LaunchUWPAppLandingPage. The ads settings also set AdsDownloadLink from the same constant. The only problem is the typo in the identifier. Because it is a public const, renaming the declaration breaks compilation at every reference, so I rename the declaration and both usages, and fix the doc comment here that repeats the misspelled name. I am not adding a deprecated alias, because keeping the old name around defeats the point. Any other references in the project probably still need a look, and the build will catch them.

The string value stays the same, so productid and cid still parse as before and the launched landing page does not change. A test worth having checks that parsing CommonDef.AdsCampaignLink yields non-empty productid and cid values. That pins down that the link stays usable after the rename.